The test suite has no coverage of the NFC Forum Tag Type 1 script commands. Nothing checks that a Type 1 request selects the NFC card type and checks the ATQA against the coupler. Nothing checks that a Type 1 exchange sends the frame with its bit size and matches the response against an expected pattern with wildcards. I want a test that fixes this behaviour in place, including how a mismatched response is reported, so a regression in the NFC path shows up quickly.

The existing tests in this class use a fake coupler built by Reader(). They configure Type A state through TypeA(coupler), run commands with Instrument.Run, and then read back the recorded calls and their arguments through Calls and Arguments. The R14443 NFC commands CRNFC_T1_Request and CRNFC_T1_ExchangeCommand live in their own namespace and have no test. So a change to how they pick the card type or compare responses would probably go unnoticed.

I follow the same pattern as the neighbouring tests. I set Tcl2Based to true and an ATQA of "0C00" on the Type A state. Then I run a request expecting that ATQA and two exchanges of HexFrame "78000000" with Size 32. The first exchange expects "7800xxxx" over 32 bits, so the wildcard comparison should accept whatever the fake returns after 78 00. The second expects "11" over 8 bits and has to fail. I assert that its result carries Proto14443APiccAnsError, not just that it failed, because the reported error code is part of the contract. The file also needs a using directive for the NFC namespace.

I pin down three more things. SelectCardType is called exactly once, with EClCardType.NFC. The request goes out as RequestA(). Each exchange calls ExchangeCommand(32, 78000000), passing the bit size and not a byte count. When I compare the call sequence I filter out SelectCardType and ProtocolError entries, so the test checks the transmission order without depending on how often protocol errors are logged.